The main window has no way to pick catalogue products. Users can open the duct network, but they cannot choose diffusers, grilles, dampers or outlets. We need a "Selección" menu in the main menu bar, placed next to "Archivo". It should list those four families. Choosing one should open a side panel on the left of the main window with that family's models, where the user browses and picks. The panel must not appear until a family is chosen, so the workspace looks as it does today for users who only work with ducts.

Today the main MDI form builds a menu strip with four top-level entries: archivoToolStripMenuItem, conductosToolStripMenuItem, opcionesToolStripMenuItem and ayudaToolStripMenuItem. The only control it hosts besides the MDI client is menuStrip1. Nothing in this form reaches product selection, so the selection panels being built elsewhere (the family sub-menus such as subMenuRejillas, and the results form DatosSeleccion) have no entry point.

I want a new top-level item, seleccionToolStripMenuItem with the text "&Selección". It goes right after Archivo in the AddRange and has four children: Difusores, Rejillas, Compuertas and Bocas. Each child gets a Name, an accelerator in its Text and a Click handler, following the style of the existing items. The side panel is a MenuSeleccion user control, menuSeleccion1. It is docked left and starts with Visible set to false, so the window looks unchanged until the user asks for a family.

I don't want four nearly identical click handlers. Each child carries its family as a Tag value from TipoSeleccion, and all four point to one handler, seleccionFamiliaToolStripMenuItem_Click. That handler reads the Tag, tells menuSeleccion1 which family to show, and makes it visible. Adding a fifth family later then means one more menu item and one more enum value, with no new method. The other option, four menu items each with its own handler, is what the existing items suggest. But here the four handlers would differ only in one argument. I keep the new fields private like salirToolStripMenuItem, since nothing outside the form should drive them.

Layout order matters. The form is an MDI container, and a docked control takes space from the MDI client area. I add menuSeleccion1 to Controls before menuStrip1. The shared helper code already relies on the rule that the control added last is docked first, so I expect the strip to keep the full width at the top and the panel to sit below it on the left, not to cut into the menu bar. This needs checking at runtime, along with how open MDI children behave when the panel appears and shrinks the client area.

Other pieces are needed elsewhere. The code-behind needs seleccionFamiliaToolStripMenuItem_Click with the standard EventHandler signature. It should cast sender to ToolStripMenuItem and Tag to TipoSeleccion. TipoSeleccion must be declared in the Tortavel namespace with the values Difusores, Rejillas, Compuertas and Bocas, and MenuSeleccion must be a control in that namespace. The designer has to accept the enum Tag assignment. Access keys are worth a check: Selección takes "S" at the top level, while Salir's "S" is inside the Archivo drop-down, so those two don't clash. Whether "&Compuertas" or the other new keys collide with anything in Conductos still needs a look.

A test should check four things. The top-level order is Archivo, Selección, Conductos, Opciones, Ayuda. Each of the four children carries the matching TipoSeleccion value and triggers the shared handler. menuSeleccion1 is hidden on startup and visible after any family is clicked. Clicking a second family switches the panel's content and does not stack a second panel.